Several store behaviours need cleaning up. Giving or winning a suit the player already owns bumps the sheep-suit statistic again, so the count drifts upward. The fortune wheel and the world menu each do their own coin check and deduction instead of going through the store's shared spending path, so the refusal behaviour can drift apart. Buying coins, restoring purchases and opening free coins stop on a "no internet" advice, which should no longer block them. Picking an owned suit should no longer record a selected suit in the store.

Today `SetSuitBuyed` writes the owned flag, saves, calls `Statistics.AddSheepSuit()` unconditionally and remembers the suit for sharing. Any path that hands out a suit the player already has, such as a gift or a prize, counts it again. The fix is to ask `IsSuiteBuyed( iSuit )` before writing the flag and call `AddSheepSuit` only when the suit was not owned. The order matters, because checking after `SetInt` would always see it as owned. I keep `m_iSuitToShare` being set either way, since sharing is a separate concern from the count.

`SpendCoins` already wraps the rule: if `GetCoins() < iPrice` it shows the not-enough-coins advice and hands its dismissal to `onRefused`, and otherwise it spends. It is private, so `FortuneWheel.BuyMoreSpinPressed` and `WorldMenu`'s buy-world answer each repeat the comparison, show `LT_ADVICE_NOT_ENOUGH_COINS` themselves and call `AddCoins` with a negative amount. Making `SpendCoins` public and pointing both callers at it with a null `onRefused` removes that duplication. Because the comparison is strictly less-than, a balance equal to the price still succeeds, and the callers keep that. Exposing the existing method is better than adding a second helper or leaving the copies, since the store stays the one place that decides how a refusal looks.

`IsInternetReachable` checks `Application.internetReachability` and, when the device is not reachable, shows a CONFIRM advice with `LT_ADVICE_NO_INTERNET` and `NoInternetAdviceClosed`, then returns false. It guards `BuyCoinsPressed`, `RestoreStorePressed` and `GetFreeCoinsPressed`. These three actions should go ahead regardless, so I drop the guard from each and delete the helper, which then has no callers. After that, `NoInternetAdviceClosed` and possibly the `LT_ADVICE_NO_INTERNET` text may be left unused. That needs a look before deciding whether they go too. The purchase and restore callbacks already branch on their results (`bPaid`, the returned product list), and I leave those as they are.

`SuitButtonPressed` writes `m_ksSelectedSuit` to PlayerPrefs whenever an owned suit is picked. The store should stop doing that, so I remove the write and the public constant, and reword the summary so it no longer claims the suit is worn. The not-owned branch, which buys and shows the share advice, and the paused branch that calls `GameControl.Instance.SuitSelected_BackToGame()` stay as they are. Anything else that reads or writes the "SelectedSuit" key through the constant will fail to compile and needs finding. What decides the worn suit afterwards probably lives elsewhere and still needs checking.

The related files shift too. The fortune wheel's power-up prize goes through `IngameInterface.Instance.AddPowerUpToOneInGame` instead of writing `m_ksPowerUpSave` keys directly. `WorldMenu` derives `IsWorldGUIActive` from the GUI object, and its `BackPressed` is dropped. The power-up launch check loses its unbeatable-twice clause. A sound stop call loses an argument. I only make sure `m_ksPowerUpSave` stays public for those readers.

Tests should pin down the following. Calling `SetSuitBuyed` twice for one suit adds to the statistic once, and the suit still ends up owned. `SpendCoins` with a balance equal to the price succeeds and deducts. One coin short, it refuses without deducting and shows the advice. The wheel and the world purchase leave coins untouched on refusal and still grant the spin or unlock on success. The three store buttons proceed with no connectivity. Picking an owned suit writes no selected-suit key, and when paused it still returns to the game.